The codebase carries many misspelled identifiers, such as OrgineImg/orgineImg, btmMakeMaz, lbtPolderOpen, timmerStart and btnOverRap. They make the code harder to read, search and test. They should be spelled correctly across the forms, the minimap and the tests, with no change in behaviour.

The minimap form reads the main form's original image through main.OrgineImg in three places. GetScale uses it to fit the image into the client area. OnPaint draws it and returns early when it is null. MiniMapForm_MouseClick ignores anything but a left click on a loaded image. The property is an expression-bodied accessor over the private field orgineImg. I'm renaming both to OriginImg and originImg, so every caller here has to follow, or the build breaks. I'm keeping them as plain renames rather than adding an alias, so the misspelling doesn't live on next to the new name.

Other renames go in at the same time. These include btnMakeMaz, btnFolderOpen, timerStart, btnOverlap, cboxOverlap and lbtTotalNumber. I'm also dropping a duplicated `_partDelete = new partDelete(this)` assignment. The tests reach private members by string through Priv.Get and Priv.Call, so the compiler won't catch stale names. Every string there must be updated too, and the existing image-size and overlap assertions should still pass unchanged.